The test methods for the ATC route resolver carry prefixes such as J1_, J2_, J3_, J5_ and J7_, for example J1_J4_J7_ResolvesARouteIntoTypedPointsAndItsDistance. The prefixes are opaque. They add noise to test runner output, and they go stale when the grouping they refer to changes. The test names should describe only the behaviour under test, so anyone reading a failing test sees at once what broke without needing to know an external labelling scheme. The assertions, inputs and behaviour of the tests should stay exactly as they are.

The test class in the SelnoTix.Tests.AviationRoute namespace has [Fact] methods that exercise ATCRouteResolverManager, ATCRouteStringHelper and ATCRouteConverter against the Nav2 navigation data. Each method name starts with one or more codes like J1_, J4_ or J7_, and the descriptive sentence comes after. What those codes stand for is unclear from the code. A reader has to strip them off mentally to find the behaviour, and a test tagged with several codes, like J1_J4_J7_, gets even harder to read. In xUnit the method name is what appears in reports, so the noise shows up wherever results are read.

I plan to rename each method by dropping the prefix and keeping the descriptive part unchanged. That gives ResolvesARouteIntoTypedPointsAndItsDistance, ARouteAlongAnAirwayIntoAStar, AnUnknownElementFailsWithItsError, QuestionsAboutTheRouteNetwork, TheEditorHelperSuggestsTheNextElementsFromTheNetwork, TheFirsAlongTheRoute and UnknownPointsTakeTheirTypeFromTheLookup. If some grouping needs to survive, an xUnit Trait attribute would be the usual place for it. Nothing shown here depends on the codes, though, so I just drop them. The existing comment above the STAR test already explains its intent in plain words, so it stays as it is.

Before renaming I need to check that the descriptive parts stay unique within the class. They do, since each sentence differs. I also need to search the project for anything that refers to these tests by name, such as runner filters, scripts or docs that pick tests by prefix or full name. Those would probably need updating too, though no other files are part of the same change. The bodies stay untouched. The route strings ("ANEKI UL975 TABUM", "FFM UL975 TABUM MIQ1A", "ANEKI XQZ99 TABUM"), the airports EDDF and EDDM, the flight level 350, the optional null argument and the Nav2.Install() usage all stay the same.

There is no new behaviour to test. The only check is that the suite compiles and still discovers the same number of facts, and that each one passes or fails exactly as before, under its clearer name.